Processing encrypted emails with embedded messages leaves stray files in the temp folder. Each deferred message also leaves an empty placeholder file behind. A message that fails to load keeps its saved copy and vanishes without any record. Temp space slowly fills up, and failures go unexplained. After processing, no temp files should remain, and every failed embedded message should appear in the error log.

For encrypted mail, each attached message is saved to a temp path and queued in `_embeddedMailPaths` to be read later. That path is built from `Path.GetTempFileName()` with the attachment's extension appended. `GetTempFileName` creates an empty file, and the message is saved under a different name, so the empty file is never touched or deleted. In the later loop, a path that loads is deleted. One that throws is swallowed by a bare `catch { }`, so its file stays and nothing is logged. The path is still removed from the list either way, which keeps the loop from running forever.

I'll build the name from `Path.GetTempPath()` plus a `Guid` in "N" format plus the extension. That keeps names unique without creating a file first. In the catch, I log the exception through `ErrorLog.Instance` and delete the file inside its own empty try/catch, because a delete that fails must not stop `RemoveAt` from running. The processor class needs the same two fixes. A test should check three things: a message that fails to load gets logged, its file is gone afterwards, and the loop still finishes.